In the aggregate agency model statistics code, the local holding every response across the datasets is named `ryys`. The name is unclear and does not follow the naming used for responses elsewhere. It should get a readable name so the aggregation code is easier to follow and maintain. Behaviour must not change.

In the aggregation method of AggregateAgencyModelStatistics, a few locals are flattened from Datasets with SelectMany and ToList: entity lists into `entlists`, questions into `qus`, and every response into `ryys`. The `ryys` name is unclear. It doesn't match the `res` abbreviation used for a response elsewhere in the engine. The surrounding cleanup is fixing the same kind of naming trouble, such as `respnsepart` becoming `rep`, `m_HasObjectAgentScope` getting its `b` prefix, and an over-long list name shrinking to `lrep`. I'll rename it to `resAll`, in the style of `ierepAll`, to say it holds all responses.

This is a rename only. The LINQ expression and the ToList materialisation stay exactly as they are. The one thing to check is that every later use of `ryys` in this method gets updated, or the build will fail. No new test is needed. The existing statistics tests should still give the same counts, since nothing about evaluation changes.